The profile form ignores the birth date the user picks in the calendar. Whatever date is chosen, the "DoB:" heading always shows the same fixed date. The birth year, month, day and hour are also worked out from that fixed base plus the entered hour and time difference. The same thing happens when a saved profile is loaded back in. Every chart then starts from the wrong birth moment. The shown and computed birth date should come from the date actually picked or saved, and the hour and time difference should be applied on top of it.

When the profile form is confirmed, the code reads the picker into var__main_bticks as a tick string, using __main_calendar2.Value.Ticks formatted with cul. It then never uses that string for the date. var__main_btd is built from a hard-coded tick constant, 621233280000000000L. var__main_br, var__main_bhtnm and var__main_bd come from three DateTime values built on that same constant, plus the time difference and the hour, each turned into ticks at 3600·10^7 per hour. var__main_res subtracts the value __main_mydateadd gives for the split-out day, and var__main_timeb becomes that remainder in hours. So the date part of every result is fixed, and only the hour arithmetic responds to the user.

The cause is simply that constant standing where the picked date belongs. The fix is to put the parsed birth ticks in its place everywhere it appears: in the heading and in all four tick sums. I'll use double.Parse(var__main_bticks, cul) rather than reading __main_calendar2.Value.Ticks again. var__main_bticks is probably the same string that gets written to the profile, so the confirm path and the load path then start from the same number. The sums already run in double and three of them are cast back to long, so swapping one double term for another keeps the arithmetic as it is. I won't try to restructure the repeated expressions into a single DateTime. That would be a larger change in generated-looking code with many similar sites, and the aim here is only the wrong base.

The load path elsewhere has the same fault. It formats var__main_btd from the constant and builds var__main_br, var__main_bhtnm, var__main_bd and _dt from it plus _imd and var__main_timeb. The saved birth ticks are already available there as _s, so those uses switch to double.Parse(_s, cul). The comments that talk about a "fixed base" need rewording in both places, or they will describe the old behaviour.

Edge cases come next. Ticks for modern dates are far larger than a double can hold exactly, so parsing them into a double can lose low-order ticks. The existing code already pushes the constant through double, though, and a whole date plus whole hours should come out the same after the cast. The offset can be negative, and hour plus offset can cross midnight in either direction. That is the point of splitting year, month and day from the sum, and it now moves relative to the real date. Whether the picker's Value can carry a time of day, which would leak into the sum, is probably worth a look, but the new tests set it to midnight. An empty hour or difference still counts as 0, while an empty or malformed ticks string would now make double.Parse throw. On the load path that is presumably caught the same way as the other parse failures, but I should check.

A test should pin down both directions. In the first, fill the form with 15 Aug 1987, hour 5 and difference −2, then confirm. The saved lines should include the tick string for that date. var__main_btd should read "DoB: 08/15/1987", and the split fields should be 1987, 8, 15 with var__main_timeb equal to 3. Reopening the settings from that saved profile should bring back the same date in the picker.

In the second, load a profile with hour 20 and difference 5 and continue. That should give 16 Aug 1987 with var__main_timeb of 1, while the heading still says the picked 15 Aug. That checks that the date rolls over from the real birth date, not the constant. Before the fix, both tests would show the fixed date however the picker was set.